In StruWalker, when the model grid panel is laid out so small that the grid is only a sliver, clicking a row should still select it. Without that, a user can't activate model rows in that layout. A regression test should hold this behaviour in place.

The test class already acknowledges that the panels' .resx layouts may leave a grid at 1x1 px. It has a helper that gives a panel's grid a usable size before typing into it. The Cam tests do the same thing in TypeIntoCell. That helper works around a small grid instead of checking that the grid still works when it is small. What I want to pin down is the opposite case: after ShowGridPanel, the model grid reached through the ModelDataControl's UnitsProvider is deliberately shrunk to 1x1. Then activating a cell in row 1 has to leave that row as ActiveRow.

I avoid the sizing helper on purpose, because it would hide the failure. I pump messages with Application.DoEvents both after the resize and after the activation, so layout and focus handling actually run. I assert with Assert.Same on the row object, not on an index. Row 1 rather than row 0 matters, because the first row may already be active by default.